Two end-game problems need fixing. When the player is logged out of Facebook, every game over leaves another callback in the share image's user-id waiting list. These callbacks stay there after the scene is gone, so they pile up and run against dead views. Separately, hiding the banner at the end screen only hides a top banner, so a bottom banner stays on screen. Both should be cleaned up properly, and the end-game tests should check this.

ScreenshotView subscribes UpdatePicture to FacebookPlugin.OnUserIdSet whenever the user is not logged in, and nothing ever unsubscribes it. Its own comment says so. Each game over therefore adds one more handler, and views that have been destroyed keep receiving user-id events. I'm making the subscription idempotent by removing the handler before adding it, and I'm adding OnDestroy to unsubscribe, because the plugin is a singleton that outlives the scene. AppodealPlugin.HideBanner calls hide with only BANNER_TOP, even though ShowBanner(true) can place the banner at the bottom. I'm passing BANNER_TOP | BANNER_BOTTOM so that one call covers both positions. Tracking which position was shown would be the other option, but hiding both is simpler and can't get out of sync.

For the end-game tests, I read OnUserIdSet's invocation list through reflection and count the targets that are ScreenshotView. After two game overs the count should be exactly 1, and after going back to the menu it should be 0. For the banner case, the test shows a bottom banner first, then retries, and asserts that both "banner top hidden" and "banner bottom hidden" appear in the output.